The Moba HUD test checks that the minimap renders, but it never checks that dragging the camera from the minimap works. A finger held on the minimap should move the camera to the matching spot on the map, and lifting it should return the camera to the champion. Without a test for this, a regression in minimap camera control could ship unnoticed. The test should cover this press-and-release behaviour, and the ping flow that follows should still pass afterwards.

Right now the test only taps btn_ping and then taps mc_hitZone_hitzone. A tap goes through the ping path, so the camera-drag behaviour the minimap component is meant to have is never exercised. I'll look up the hit zone as an InteractiveObject through ConsoleScreen.Find on the active stage. Then I'll dispatch a begin touch at the centre of its local bounds, converting to global coordinates with LocalToGlobal so both coordinate arguments agree. A plain "tap" command can't help here, because it sends begin and end together, and I need to see the state while the finger is still down. So I'll send begin and end separately, with a fixed touch id of 7 for both.

While the finger is down, the test should check that MinimapComponent reports IsCameraDragging. It should also check that CameraPosition.X falls in a normalised range of 0.01 to 1, which is enough to show the position comes from the map's ratio and isn't left at zero. After the end touch, IsCameraDragging must be false. A tighter check on the exact centre ratio would probably be brittle, given the minimap layout. I'll add a 400 wait before the existing ping sequence so the camera return settles and the manual touches don't interfere with the later tap and the mc_icon assertion.